In the PowerPoint add-in, saving a presentation under a new name leaves the add-in still tracking the old file. The upload after Save As may therefore send the stale path instead of the file just written. Saves also pull in the window assemblies even when they succeed, which keeps them from running where WPF cannot be loaded, such as the add-in tests. After Save As, the tracked details should name the new file. Saves should need WPF only when a failure has to be shown.

The PowerPoint model's SaveAs reads the old file and local paths first. It then calls presentation.SaveAs with msoFalse, deletes the local copies and raises Saved, but it never refreshes the stored details. FilePath keeps naming the file from before the move, so whatever handles Saved and uploads FilePath probably sends the wrong file. The fix is to call SetDetails(presentation.Name, presentation.Path) right after SaveAs succeeds and before DeleteLocalFiles and OnSaved. The old paths are already captured, so the cleanup still targets the previous copies, and listeners of Saved see the new FilePath. The Excel workbook model follows the same order.

Both Save and SaveAs call MessageBox.Show inline inside their catch blocks. Because of that, the JIT needs the WPF types as soon as it compiles either method, even when no error occurs. I'll move the warning into a private static ShowSaveFailed(Exception) that keeps the same text, caption, buttons and icon. The caller then only reaches WPF when a save actually fails. The shared file model and the Excel model get the same split. A test should save as to a new path and check that FilePath points to the new file when Saved fires, and that the old local files are gone. It should also check that a successful save works without WPF being available.